The start screen misbehaves in three ways. When a rewarded video is ready, fast start does not play it and boost the racers, because the screen's internal "can start" state is inverted. The level counter is never shown if it starts out hidden. After the screen is disabled it still reacts to rewarded-video ready and show-fail events, and re-enabling it makes each event fire twice. Fast start should work when a video is ready, the hidden counter should appear, and ad events should reach the screen only while it is enabled, once each.

In `UIStart`, `ToggleRVButton(bool available)` sets `canStart = !available`, so the flag is false exactly when a video is ready. Fast start depends on that flag, so it gets it backwards. The fix is `canStart = available`. `ActivateCounter` calls `FindObjectOfType<UICounter>()`, which skips inactive objects. A counter that starts hidden is never found and never shown, so the call needs the overload that includes inactive objects.

The ready and show-fail handlers are subscribed as anonymous lambdas, and `OnDisable` only removes `ToggleRVButton` from the availability event. Those lambdas can't be removed, so they keep firing after the screen is disabled. Each enable adds another copy. I'll keep the lambda bodies as they are but store them in `onRewardedVideoReady` and `onRewardedVideoShowFail` fields when subscribing, then remove those same delegates in `OnDisable`. Converting the handlers to named methods would also work. Keeping the fields changes less, in particular the show-fail handler with its level check and the `3RvFail` PlayerPrefs key. Because the fields are reassigned on each enable, `OnDisable` always removes the delegate that was last added, and that is the one that matters.

The tests need to cover three things. First, a counter created inactive becomes active once the start screen runs, and the level text still reads "LEVEL 5". Second, invoking the private `FastStart` by reflection, with a reward available and a `MusicPlayer` present, plays the video, leaves the screen in its loading state, and boosts every racer's speed to 8. Third, raising the ready event while the screen is disabled leaves it loading. After re-enabling, one ready event makes it ready and logs exactly one "READY IS ACTIVE" line, which shows there is no duplicate subscription.